The barcode control's scan events are unreliable. When two reads arrive before the form gets a chance to pump messages, the second read can overwrite the first in the shared buffer, and both handlers end up seeing the same label. When several handlers subscribe to DataHandler, only the one added last gets the scan. Unsubscribing removes whichever handler was added last rather than the one passed in, and removing a handler that was never added throws. The Interleaved 2 of 5 CheckSpace property is inverted: setting it to true turns space checking off. Each read should reach every subscriber intact, and CheckSpace should mean what it says.

Right now ThreadProc reads each message into ScanBuf and then calls BeginInvoke to post ScanDone to the UI thread without waiting. ScanDone reads ScanBuf later. By then the worker may already have called ReadMsgQueue again and overwritten the buffer. So two triggers that land before the form pumps can both be reported with the second label. The existing comment describes exactly this gap.

The simplest fix is to use Invoke instead of BeginInvoke. The worker then blocks until ScanDone has consumed the buffer, and only then reads the next message. I considered copying ScanBuf into a per-message array before posting, but that brings in allocation and ownership questions, and the blocking call is enough here. The risk with Invoke is deadlock if the UI thread ever waits synchronously on this worker while the worker is blocked inside Invoke. That applies to whatever stops the thread by setting abortThread and joining. I need to check that shutdown path, because a join on the UI thread while ThreadProc sits in Invoke would hang.

The event accessors keep handlers in a fixed _event array indexed by eventNum. Remove currently ignores its argument. It just decrements and clears the top slot, so it pops whatever was added last, and with nothing added the index goes to -1 and throws. I want remove to search from the top for the most recent slot equal to the handler and shift the later slots down with Array.Copy. Then it decrements eventNum and nulls the vacated top slot. If the handler isn't found, it should do nothing, which matches how ordinary .NET events treat unknown handlers. Searching from the top means that when the same delegate was added twice, one removal takes out only the newest copy. That mirrors delegate removal semantics.

ScanDone only picks _event[eventNum - 1]. I'll combine every slot from 0 to eventNum into one multicast delegate with +=, so subscribers fire in the order they were added. Null slots drop out of the combination naturally. The existing null check then means that no handler is left, and in that case the scan is dropped as before. The early return when nothing is registered stays. The add path, including what happens when the array is full, is unchanged.

CheckSpace is inverted in both directions. The setter writes I25_SP_NOSPACECHECK for true, and the getter returns false when it reads I25_SP_SPACECHECK. I'll swap both so that true writes SPACECHECK and the getter returns false only for NOSPACECHECK. The getter still returns true for any other value, so an unexpected SpecialOptions value reads as "checking".

Tests should pin down several things. Two trigger presses issued before any pumping must deliver "FIRST" and "SECOND" in order, each with its own label. Two subscribers must both receive the same ScanEventArgs. After removing the first, only the second receives scans. Removing the second twice must not throw, and a later scan still returns its data through the test's own handler. For CheckSpace, the test should read the raw settings image at the Code 2 of 5 special-options offset and confirm that true writes the SPACECHECK value. It should also check that the other properties don't move.